The "replace souche" screen (frmRemplaceSouche) has nowhere to pick the starting souche or the replacement souche. Without these two choices the user cannot say what to replace with what, so the screen cannot do its job. Both choices should appear on the form when it opens.

The form is built from an inline XML string in frmRemplaceSouche. It declares the OK button and the "2" (cancel) button at top 94, plus whatever labels come before them. It declares no input item for the initial souche or the final souche. Any handler that reads those values probably fails on Items.Item, or has nothing to read. I'll declare two combo boxes (type 113), cSoucheIni at top 23 and cSoucheFin at top 54, both at left 90 and 300 wide, visible and enabled. That puts them above the buttons at 94. I'm adding them to the batch XML rather than with Items.Add at runtime, so the layout stays in one place and the items exist as soon as the form loads.

I still need to check that the code filling the combos' valid values and reading their selection uses exactly these uids. I also need to confirm that the existing labels line up with those two rows. A test should load the form and assert that both items exist and are combo boxes. Where fill logic exists, it should also check that a selection can be made and read back.